Bookings are entered as an amount including VAT at a chosen rate. There is no single, tested place that splits that gross amount into net and VAT. I want one consistent rule: the VAT is rounded to cents and the net is the remainder. That way net plus VAT always equals the gross, and 121 at 21% gives exactly 100 and 21.

The VatSplit record currently only holds net, VAT and gross. It carries no logic for deriving them from a gross amount and a rate. The income and expense forms and other screens need that split. If each caller computes it itself, rounding can drift so that net plus VAT no longer matches the entered gross. I'll add a static factory on VatSplit that computes the VAT as gross × rate / (100 + rate), rounds it with Money.Round, and takes the net as gross minus that VAT. I'm rounding the VAT and deriving the net, rather than rounding both separately, so the three amounts always reconcile to the cent.

Edge cases to cover: a negative gross for credit notes, which should give a negative net and negative VAT, and a 0% rate, where all of the gross becomes net. Tests should pin 121/21 giving 100 and 21, 100/21 giving 82.64 and 17.36, 10/9 giving 9.17 and 0.83, −121/21, and 50/0. The forms can then call this instead of doing their own arithmetic, which still needs a look across the callers.